The train wrap test's fast-wrap count includes empty wagons that wrap while the train runs fast, so the figure is inflated and does not measure what it should. Only wagons carrying shapes should count as fast wraps, so the test reflects loaded-wagon behaviour at speed.

In the wrap loop, a wagon whose jump is at least half the track length is treated as wrapped. If it is empty, or the train is fast, the loop only checks that the jump lies between length − 1.5 and length. It then bumps fastWraps when fast is set and emptyWraps otherwise. The result is that an empty wagon wrapping during the fast phase lands in fastWraps. Loaded wagons that wrap at speed are what fastWraps is meant to show. Empty ones padding it can let a check on that count pass even when no loaded wagon wrapped, or push a tight bound off.

I keep the branch and its range assertion as they are, so every empty or fast wrap is still checked for distance. I only change the counting. Outside the fast phase, an empty wrap still goes to emptyWraps. In the fast phase, only a non-empty wagon goes to fastWraps. An empty wagon wrapping while fast is now counted in neither.

This keeps the change smaller than splitting the branch in two. I still need to look at the assertions on fastWraps and emptyWraps further down, since their expected values may shift.